In the multiplayer map build-up, the object returned by SpawnPowerUp is stored in a variable called powerUpPrefab. It is really a live spawned power-up that gets placed and activated, not a prefab, so the name misleads anyone reading or changing the code. The code should name what it actually holds, with no change in behaviour.

When the grid is rebuilt from the host's data, GameSetupMultiplayer spawns a power-up in two places. One is the yellow-cell branch, which casts the nullable PowerUps straight away because the host always fills it. The other is the box branch, which spawns only when the type HasValue and is not PowerUps.none. Both branches put SpawnPowerUp's result into a local named powerUpPrefab, set its position from x + offsetX and y + offsetY, and call SetActive(true). Positioning and activating it show it is a scene instance. Calling it a prefab invites someone to treat it as the shared asset, for example by not editing it or by instantiating it again.

I'll rename the local to powerUp in both branches and keep the casts, conditions, positions and activation exactly as they are. A shared helper would also remove the duplication, but this pass is only about naming, matching the clearer names going into LightFlickering and Scrollbar. The rename is local, so nothing outside these branches needs to change. There is no new behaviour to test. A multiplayer session should still show power-ups on yellow cells and under boxes exactly as before.